Every new T0TS window registers the Ctrl-selection key handlers again for the whole window type. After several windows have been opened, a single key press runs the handlers once per window ever created, and this count keeps rising for the life of the application. Each key press should run the handlers exactly once, no matter how many T0TS windows have been opened.

The T0TSBaseWindow constructor calls EventManager.RegisterClassHandler for PreviewKeyDownEvent and PreviewKeyUpEvent every time it runs. Class handlers are bound to the type, not to the instance, so each new window adds another copy of T0TSBaseWindow_PreviewKeyDown and T0TSBaseWindow_PreviewKeyUp. After N windows, one key press fires each handler N times in every instance. The handlers drive the static IsCtrlSelectStarted state, so repeated calls can probably flip or reset it more than once per key press. They also add work that never goes away.

I want registration to happen once per type. The cleanest option is a static constructor, but I'll keep the code where it is and guard it with a static bool, IsClassHandlerRegistered, that I set before registering. That keeps the change small and keeps the existing comment next to the call. Windows are created on the UI thread, so I don't think the plain flag needs locking. A test should open several windows, send one key down and one key up, and check that each handler runs exactly once. The Loaded and LocationChanged instance subscriptions stay per instance, as they should.